The OTP trigger method is hard to read because its local names don't say what they hold. The request wrapper is called `RTres`, which reads like a response even though it is the outgoing request. The details object is the generic `obj`. The regex flag is `checkpolicyandmobile`, but it only checks the policy string. Those names make the masking and logging order easy to misread. I'd like these locals renamed to match their contents, with the comments updated to agree, and no change at all to what is sent, masked or logged.

Right now the method builds a `click_req` named `RTres` and an `RTdetails` named `obj`. It fills in the app number, alert ID, mode, channel, policy IDs and request ID. It attaches an `Alertdata` holding the mobile number and the generated code, then serializes `RTres` and sends it through `callApi`. After the send it sets `Alert.AlertV1` to asterisks and serializes `RTres` again for the log. That only works because `Alert` is the same object referenced inside the request. The `RTres` name suggests a response, which hides the fact that the masked re-serialization is of the very request just sent. Separately, `checkpolicyandmobile` holds only the regex match on `policyNumbers`; the mobile check is the separate `checkmobilenumber`.

I am going with a pure rename: `clickRequest` for the wrapper, `details` for the `RTdetails`, and `checkpolicynumber` for the regex result. The comment about masking order mentions the wrapper by name, so it has to name `clickRequest` too, or it goes stale. I am deliberately not restructuring anything. I won't copy the object before masking or move the masking, because the comment says the order is intentional: serialize for sending, mask, then re-serialize for logging. The regex, the length check of 10, and the empty-policy path that leads to the 404 fault all stay as they are.

The names are local, so nothing else in the project should need to change, though I'll scan the rest of the method for any leftover use of the old names. A test should pin down that the JSON passed to `callApi` still contains the real code while the JSON that gets logged shows asterisks. It should also check that an empty policy string or a mobile number that isn't 10 digits still takes the failure path.